The free-space status element chooses its drawing style by switching on bare integers (1, 5, 9), and each meaning lives only in a comment. The same codes are repeated across several status elements and the layout editor. The style dispatch should name what each code means, so it is readable and stays consistent with the other elements.

Right now the free-space renderer switches on iDisplayType. A value of 1 draws the icon. A value of 5 draws a percent text through DrawFreeSpacePercent, even though the comment next to it says "Text". A value of 9 draws a custom image. Those numbers are probably stored in saved layouts, and they only mean anything because of the comments. The GPS, GSM, battery, shift, numlock, association and date/time elements all do the same thing with their own overlapping sets of codes. I'll point each case at a per-element style enum inside EvneNex.Elements.ITStaticStatus, using FreeSpaceStyles.Icon, Percent and CustomImage, and cast to int. That way the stored values stay the same and the switch variable stays an int. One shared enum won't work, because the codes mean different things per element: 5 is Percent here, but date/time uses 6, 7 and 9 for Date, Time and Custom.

The only real risk is an enum member whose value doesn't match the old literal. That would quietly send a saved layout down a different branch, or into no branch at all. A test should check that FreeSpaceStyles.Icon, Percent and CustomImage are exactly 1, 5 and 9, and that each value still reaches the same Draw method. The other elements and the editor need the same treatment so everything uses the same names.